Several DisplayObject behaviours are wrong. Only the first ENTER_FRAME handler ever runs, because later handlers are silently dropped while frames are already running. Removing any one ENTER_FRAME handler stops frame updates for all the others. Setting the uniform scale and then scaleX loses the uniform value on the other axis. Setting alpha wipes a tint colour back to white. A child's ADDED_TO_STAGE handler still sees a null parent. Each of these should behave as a user would expect: every handler runs, scale and tint survive later edits, and the parent is known when the event fires.

The ENTER_FRAME path in both addEventListener overloads only calls base.addEventListener inside the branch that runs when display_mc_runing is false. The first handler is registered and flips the flag. Every later handler falls through without being registered, so it never fires. Removal has the opposite problem. Both removeEventListener overloads set display_mc_runing to false as soon as any ENTER_FRAME handler is removed, even when other handlers remain. The flag is set before the base removal happens. I keep the flag-and-reset logic, since display_mc_lastTime must still be zeroed when frames start. I move the base registration outside the if, so every handler is stored whatever the state.

For removal I want the flag to reflect reality: it should be true only while at least one ENTER_FRAME listener is still registered. The cleanest way is to remove first and then ask the dispatcher. That needs the event dispatcher base to expose a hasEventListener check that looks up the listener list for the name and reports whether it is non-empty. A counter kept in DisplayObject is the other option, but it could drift from the dispatcher's own list, for example after clearEvents or after removing a handler that was never added. So I prefer the query. InteractiveObject's MOUSE_MOVE flag has the same "remove any, clear flag" shape and should get the same treatment. I still need to check that its overrides order the base call the same way.

The uniform scale setter writes transform.localScale directly but leaves display_mc_scalex and display_mc_scaley untouched. The scaleX setter probably rebuilds localScale from the cached values. So setting scale to 2 and then scaleX to 3 brings scaleY back to whatever was cached before. Updating both cached fields in the uniform setter keeps them consistent. The alpha path has a similar issue. For _TintColor, _Color, a plain material colour, and the single-material branch, it builds new Color(1, 1, 1, a) and discards the existing RGB. I will read the current colour in each branch and replace only the alpha channel. An edge case: a material reporting _TintColor or _Color returns a meaningful value from GetColor, so reading before writing is fine there.

In SetParent, ADDED_TO_STAGE is dispatched before display_mc_parent is assigned, so a listener reading parent gets the old value, which is null for a fresh child. I set the field first, then run the visibility and dispatch logic. The null branch sets visible to false. It does not matter that the field becomes null before that branch runs, because it would be null afterward anyway.

Tests should check several things. Two ENTER_FRAME handlers on one object should both run after a frame step. After the uniform scale is set to 2, setting scaleX to 3 should leave scaleY at 2. On a red material, setting alpha to 0.5 should give exactly (1, 0, 0, 0.5). A child added to a container should see that container as its parent inside its ADDED_TO_STAGE handler. A removal case is also worth adding: with two ENTER_FRAME handlers, removing one should leave the other still running.